The RFC 822 time zone string built for dates drops the minutes of the UTC offset. Zones such as +05:30 or -03:30 come out as +0500 or -0300, so timestamps are off by the missing minutes. The output should carry the full hours-and-minutes offset.

Right now GetCurrentRfc822TimeZone reads only the Hours part of the current UTC offset. It builds a sign and two-digit hour string, then pads the right side with zeros to five characters, so the minutes are always "00". It also picks the sign from the hours alone. A negative offset whose hour part is zero would therefore be written with a plus sign.

I'll keep the whole offset TimeSpan and take the sign from the offset compared with TimeSpan.Zero. I'll append the minutes as the absolute value padded to two digits, because a negative offset carries negative Minutes too. The hour logic stays as it is. PadRight should now be a no-op, but keeping it costs nothing. ToRfc822 probably uses this helper, so its output changes with it. Tests should check +05:30 → "+0530", -03:30 → "-0330", a whole-hour zone like +01:00 → "+0100", and a negative sub-hour offset giving a leading minus.